The user mapping duplicate check needs to work with the reworked mapping view models. It still looks users up by a Login member and fills a VelrinexUser property on each mapping. The models now carry the login as Name, and a mapping holds its application user as DbUser. The check should match directory users to existing application users by login name. It should build import and map-to-existing mappings that hold the right application user. When an import is renamed, the new name must stay with that user all the way into the mapping the admin sees.

Today the duplicate check does three things. It builds a dictionary of the existing application users keyed on VelrinexUser.Login. For each DomainUserViewModel it looks up adUser.Login. When it builds the resulting UserMapping entries, it assigns the user to map.VelrinexUser. The surrounding view models now treat Name as the login: UserMapping shows UserName from DbUser.Name and compares AdUser.Name with DbUser.Name, and the mapping exposes DbUser. So the check uses member names the rest of the user-mapping code no longer uses. I switch the keys and lookups to Name, and assign DbUser in the Rename, MapToExisting and plain-import branches.

The rename path depends on object identity. It takes item.AdUser.VelrinexUser, removes its old name from the dictionary, and gives it a new name built from the old name, an underscore and the AD domain, passed through GetMeSomethingdifferent. It then re-inserts the user under that new name. Later the mapping reads i.VelrinexUser or i.AdUser.VelrinexUser. If the AD user made a fresh VelrinexUser on each access, the rename would be lost. So DomainUserViewModel needs to create its application user once and cache it. ToVelrinexUser also has to copy Name, or the dictionary key and the displayed user name would be empty. Both belong to the same piece of work, so I make the rename match that shape and don't work around it locally.

A few edge cases need care. ToDictionary throws if two existing application users share a Name. It keys on the name alone and ignores the domain, and it uses the default case-sensitive comparer. Whether Name is unique across domains still needs a look. A renamed name must not collide with an entry already in the dictionary, and that depends on GetMeSomethingdifferent checking against dic. The Rename resolution still produces a MappingType.Import mapping, and MapToExisting produces a MappingType.NewMapping one, both as today.

Tests should cover three cases. An AD user whose Name is not among the existing users gets NeedsResolution false and an import mapping whose DbUser carries the same Name. An AD user whose Name matches an existing user is flagged. Applying Rename to that user yields a mapping whose DbUser.Name has the domain suffix, and that same object is what AdUser.VelrinexUser returns afterwards.